Several small faults need fixing. Calling the static resource-producing entry point from outside the resource panel fails because it uses a bare instance whose scene fields are null. A holy relic cannot be levelled from 999998 to the 999999 cap. A restart clears only six of the seven resource slots. Players expect all of these to work.

Today `C_pan_ZiYuan.toProduceZiYuan` creates an instance with `new`. That instance never goes through Unity, so `txt_ziYuan_perfab` and `pan_ziYuanMain` are null. When `ProduceZiYuan` reaches `show_addZiYuan_flyPerfab`, it fails on those null fields. I'll keep a static reference to the panel that ran `firstSet` and route the call through it. That way the floating "+N" text appears on the real resource board. Copying each serialized field into statics would also work, but it means more state to keep in sync. In `C_ShengQi.click_LvUp`, the guard `LV < 999998` blocks the final level. Changing it to `< 999999` allows that last step and still refuses at 999999. In `C_Date`'s reset, the loop runs over `a < 6` and covers only the first six resource slots and the six buildings, so `ZiYuans[6]` survives a restart. It needs its own clear.

Tests should cover several points. Calling `toProduceZiYuan(1, 5)` should leave 5 in slot 1 and show "+5" in the prefab clone's text on screen. The cap tip should appear at LV 999999. `UpLvEffect_ShengQi` from 999998 should land on 999999. After a restart, slot 6 should be 0. While I'm at it, I want a test that worship reset followed straight away by a new worship of the same option runs only one round, which probably needs a look in the book code.